The full-years age at the diabetes documentation's creation date is worked out inline in several places: the anamnesis code and the GUI validation. Each place writes its own variant of the same calculation. The age gates the 18+ foot-status fields and the validators. Maintainers want one shared definition so these places cannot drift apart.

In this anamnesis method, patientAge is computed in one long expression. It takes the difference of calendar years between CreatedDate and birthDate and subtracts one when the creation date falls before the birthday shifted by that many years. A null birth date gives -1. The same rule appears at least twice more in slightly different shapes, as a decrement applied after the assignment. That makes three hand-written copies of a rule that decides whether the foot-status section applies. I put it in one static helper, AgeInFullYears(birthDate, atDate), next to the existing birth-date parsing in DmpBirthDateHelper. A private method here would not serve the validation code.

Each call site keeps its own null check and -1, so its behaviour stays as before. CreatedDate.Value still throws when it is null. Tests should cover the day before the birthday, the birthday itself, the year boundary (1950-12-31 to 2020-01-01 gives 69), and a 29 February birth date.